ValueBoxLimitsPanel misbehaves in two layout cases. Inside a container that measures with unbounded height, such as a StackPanel or an auto-sized row, the panel reports an infinite desired height. That is an invalid measure result. Separately, children left at the default Stretch vertical alignment are not placed the way centred ones are. The panel should report a finite size in unbounded layouts, and Stretch children should sit centred on their positions.

MeasureOverride measures each child and takes the widest DesiredSize.Width. It then returns the available height unchanged, clamped at zero, because positions are fractions of the height and the panel wants all of it. When the parent passes double.PositiveInfinity, Max(0, ∞) is still infinity, and WPF rejects an infinite desired size. I'll add up the children's desired heights in the same loop and return that total only when the available height is infinite. The bounded case keeps its current behaviour. The sum is a generous upper bound and not an exact fit, but it is finite and gives every label room. Measuring the overlap precisely would mean duplicating the arrange positioning logic.

In ArrangeOverride, both alignment switches handle Top, Bottom and Center. Stretch is the default VerticalAlignment, so it probably falls through to whatever handling follows. I'll have Stretch share the Center branch in both switches, which splits the desired height around the position. A test should measure the panel with infinite height and check that it returns the summed child heights. It should confirm that the bounded height still comes back as-is. It should also check that a Stretch child is arranged exactly like a Center child.